When a new buyer is requested from the pool, it can hand back a guest who is still on screen, so that guest gets reset or reused while a customer is still in use. New picks should skip guests currently in use. Holding a buyer when none are available should quietly do nothing.

Today the `empetyBuyer` getter just advances `index` and wraps it to 0 at `pool.Count`, with no check on the slot it lands on. Once the pool is partly in use, the round-robin reaches a buyer whose `GetState()` is probably true (still active) and returns it anyway. I still want the rotation order, and `HideAllBuyer`'s reset to -1 so the first pick is slot 0. So the plan is to keep advancing and wrapping until `GetState()` reports a free slot. I prefer this to scanning from the start each time because it keeps the spread across slots. The catch is that if every pooled buyer is active, the loop never ends. I need to look at whether callers only ask when a slot is free, or whether a bail-out is needed.

`HoldOne` loops from 1 up to `countAvailableBuyer`, starting with `_index = 0`, so it assumes at least one entry. With zero available it would act on a slot that probably isn't valid. An early return fixes that.

Tests should pin down three things. Active slots are skipped in order, with wrap-around. The first pick after `HideAllBuyer` is slot 0 when that slot is free. `HoldOne` with zero available changes nothing.